The PlayerProgress property holding the next A/B test config pull time is misspelled as TimeForNextABTextPull, while its backing field is _TimeForNextABTestPull. This misleads readers and makes searches miss it. The property name should say "Test" consistently wherever it is used.

In ConfigDiffManager, the branch that handles periodic config refresh compares PlayerProgress.Instance.TimeForNextABTextPull against DateTime.UtcNow. When that time has passed, it calls LoginIfNeededAndDownloadConfig and pushes the next pull out by _TimeBetweenABPullsMins. The property's getter and setter already wrap _data._TimeForNextABTestPull, so only the public name is wrong. I'm renaming it to TimeForNextABTestPull rather than adding a correctly spelled alias next to the old one, because keeping two names for one value would just keep the confusion going.

The saved data field keeps its name, so save compatibility shouldn't be affected. Every caller has to switch to the new name: the ForceABTestUpdate console cheat, plus JobTests, ServiceRuleTests and SaveRuleTests. The compiler will catch any caller I miss, though reflection or string-based lookups still need a look. The existing tests should keep pinning the behaviour: the save round-trip, and a pull time of roughly five minutes after a download.